In the column-selection dialog, the click handlers for the save and cancel buttons have names that do not match their buttons. One uses a Slovak word meaning "close" and the other a generic designer default. This makes the dialog confusing to read and maintain. Each handler should be named after the button it serves, consistent with the other dialogs getting the same cleanup. Behavior must stay exactly as it is.

Right now `btnSave.myClick` is wired to `btnZavriet_myClick`. That handler calls `Save()`, sets `DialogResult` to OK and closes. `btnCancel.myClick` is wired to `epObutton1_myClick`, which sets `DialogResult` to OK and closes without saving. Neither name says which button it belongs to. `epObutton1` looks like a leftover default control name, and "Zavriet" describes closing, not saving. A reader scanning the code can't tell which handler is the save path. The sibling dialog has the same problem with `btnClose_myClick` and `epObutton1_myClick`, so I'm renaming both dialogs to the same `btnSave_myClick` / `btnCancel_myClick` pattern.

I'm keeping this a pure rename. The bodies stay as they are, and only the method names and the two `myClick` subscriptions in the designer section change. I'm not touching the fact that the cancel handler here returns OK. Whether that result is correct is a separate question, and changing it would alter what callers of this dialog see. It deserves its own look rather than riding along with a naming cleanup.

The thing that needs care is every other reference to the old names. In the sibling dialog, the Ctrl+S key handler and the `linkSave_LinkClicked` handler call the save handler directly, and both need updating. I still need to search this file for similar direct calls, such as a key handler or link, and any other place that names `btnZavriet_myClick` or `epObutton1_myClick`. A missed one is a compile error rather than a silent bug. For verification, the project should build, Save should still persist the checked columns and return OK, and Cancel should still close the dialog with its current result.